The `show <class>` command in the scripted player lists objects with their ids, their texts and where a game piece lies. It does not say whether a piece can be touched right now. A script or a person driving a Durak or Bura table cannot see which cards or bones are playable at this moment without tapping them and guessing. The listing should mark a piece that takes a touch now, and the command's summary should describe this.

Today the show loop walks the active objects of the requested class. For each one it gathers the id, the texts, and for an `EVRONIAGameObject` a location. The location comes from the view of the collection its model sits in, through m_model, m_location and m_view, and falls back to the parent transform. All of that goes into one "show:" line. The listing has no information about whether the piece is enabled. The game pieces that accept touches derive from `EVRONIAActiveObject`, and it has an `m_active` field, which is probably what the game sets on the cards the player may play now. So I read that field directly rather than trying to infer playability from the location or the texts.

I append " active" after the location and before the quoted texts. Only `EVRONIAActiveObject` instances with m_active true get the word. Every other component prints exactly as before, so existing scripts that parse the id, the location or the texts keep working. A piece that is present but inactive prints nothing extra, which is the common case. The doc comment at the top, which lists the commands, needs the same wording added to `show`. A useful check is to run `show` on a dealt Durak hand on my turn and see the cards marked, then run it after my move and see the marks gone.